Code across the project refers to channel, scaling, multi-channel and language names on SettingData, for example SettingData.DeviceMax in DeviceInfoMng, but SettingData does not define them, so it does not build. SettingData should provide these names, with values that match the shared definitions used elsewhere.

Today SettingData starts straight with its per-device properties such as Number. It has no channel count, no scaling-point limit, no scaling or multi-channel option values and no language type. Callers expect to find these on SettingData. DeviceInfoMng, for one, sizes SettingArrayNum with SettingData.DeviceMax. I could change every caller to use SYS_DEF, SCALING, OPTION and LANGUAGE directly, but that means many edits across the project. Instead I give SettingData aliases whose values come from those shared constants, so nothing drifts out of step. This matches what DeviceInfo, MeasureData and CommonTools are getting for CH_MAX.

The limits need care. ScalingPointMax is LINEARIZE.COUNT_MAX minus one, which is probably meant as the highest usable point index rather than a count, so I want to check how callers use it in loops. eLanguage takes its members from LANGUAGE, so casts to and from the int values still line up. A test should check that each alias equals its source constant, including that minus one.